Eliminations leave no trace in the tournament's event history, and nobody is told when the field shrinks to a single table. Every elimination should be recorded in the history with the eliminated player, the eliminator, the final rank and any cash awarded. When an elimination leaves exactly one table's worth of players alive, the history should note that the final table has been reached, and the configured webhook should announce it. Neither of these records may break the elimination itself. A failure to write the history or to send the webhook must not undo or fail the elimination that was already applied.

EliminationOrchestrator takes the gate and clears the tracker. It then works out the alive count from registeredPlayers to set the FinalRank, persists the elimination and releases the gate. After that it broadcasts, and a failed broadcast is only logged as a warning with the correlation id. Nothing reaches the hand history, and no final-table webhook is sent. The other services are gaining an optional IHandHistoryRecorder: RebuyService, TournamentService, and PwaClockBridge for level and break changes. Eliminations are the obvious missing event.

I'll add two optional constructor parameters, IHandHistoryRecorder? history and IWebhookNotifier? webhook. They default to null and go after the logger, so existing registrations and test constructions keep compiling. I detect the final table inside the gated section, where alivePlayersCount is already computed. When it equals tournament.PlayersPerTable, I hold on to the tournament in a local. Doing the check under the gate is important because a concurrent elimination can't shift the count between reading it and deciding. The equality is exact, so the event fires only on the elimination that lands on the boundary and doesn't repeat on later ones. I'm not adding a persisted flag for that.

The recording and the webhook run after the gate is released, next to the existing broadcast, in their own try/catch that logs a warning with the correlation id. That matches how the broadcast failure is handled, and the history stays a record that can't roll back a committed elimination. The calls use CancellationToken.None, so a cancelled request doesn't drop the record after the elimination has already been applied. The elimination event takes FinalRank and Award.CashAwarded from result. For the webhook payload I reuse TournamentService.Snapshot instead of building another shape, so that method has to become public. One open question is whether the snapshot's player count reflects the state after this elimination. The tournament entity was loaded before the change, which needs a look. If PlayersPerTable can be zero or unset, the check could misfire, and that probably also needs a look.

Tests should pin down four things. Every elimination records an Elimination event carrying the eliminator and the rank. Exactly one FinalTableReached event and one webhook call happen when the alive count hits PlayersPerTable, and none before or after. A throwing recorder or webhook still returns a successful result. Null dependencies are tolerated.